When the EC slot signs a certificate request and the raw signature's r or s half starts with a 0x00 byte, the DER signature we build is not valid. Tools such as openssl reject the resulting CSR. Each signature component should be encoded as a proper minimal DER INTEGER, so that every EC CSR verifies regardless of the signature's bytes.

Right now the raw card response is split into r (the first 32 bytes) and s (the rest). A 0x00 is prepended to a half only when its first byte has the top bit set. The halves are otherwise copied verbatim into asn1Integer values. That handles the sign problem, but DER INTEGERs must also be minimal. A half that begins with 00 62 is copied as a 32-byte integer with a redundant leading zero, which a strict parser rejects. My fix is to strip leading zero bytes from each half first, and only then apply the top-bit check to the stripped first byte. That way 00 62… becomes a 31-byte integer, while 9A… still gets its 0x00 pad.

One edge case is a half that is entirely zero. It would strip to an empty array and indexing [0] would throw. That is practically impossible for a valid ECDSA signature, but I should keep it in mind. For the test, the EC CSR test should use a subject name whose signature on the sample card has an r starting with 0x00, probably "EC User 66". It should assert that openssl reports verify OK and shows the matching CN.